The grid engine can already resolve formations, dodge orbs and fit them to the screen, but nothing drives it. No single step takes what the host observes (screens, orbs, the foreground window, clicks, the save/forget/release/fit/apply requests) and decides what to do. Because of that, the host cannot arrange orbs for the app in focus, learn or forget a layout, or step orbs aside for unknown apps. Wanted: one per-tick call that reads a snapshot and returns the ordered commands to carry out. It should be deterministic enough that tests and the demo can drive it with made-up timestamps.

Today the engine holds rules, a measured orb size and a set of helpers: Resolve, ApplyFormation, ArmDodge, DodgeLifecycle, FitFormationUniform, DeriveAppKey, SplitKey and TopoTag. There is no entry point that sequences them. The host needs one method that takes a GridEnv snapshot, including its own UtcNow, and returns a list of GridCommand. Because the engine emits commands and never acts on windows, tests and the console demo can step time by hand and check the output exactly.

I want the tick in a fixed order. An empty screen list returns nothing. The orb size comes from ConfigOrbPx when it is set and is measured otherwise. If automation is off I only remember the orb rects, so that turning it back on does not read stale positions as a drag. Next I compare a signature of the screen geometry with the previous one. When the layout changes I log it and clear _appliedFor, so the formation is applied again.

After that, guards keep the engine from fighting the user. On the first tick the existing orbs are simply adopted. On later ticks, any new id opens a newborn grace window. An orb whose position differs from the last tick, with no in-flight move of ours still covering it, counts as being dragged. _dragSince then holds automation back until SettleMs has passed. If that orb was dodged, it drops its dodge home and joins the episode's moved set, so it is never sent back. A fresh click inside the module rect cancels a pending dodge. I track clicks by their tick value, and only within ClickWitnessMs, so one click is acted on once.

Focus is debounced. A new non-own app key resets _fgSince and sets pending. The app is acted on once FocusDebounceMs has elapsed and things are quiet, meaning no drag and no newborn grace. If Resolve finds a formation and it isn't already applied, I apply it and gather from the source monitor when the match came from another one. I also start an arranging window when something moved. If nothing is found, I mark the app as applied so it does not retry every tick. Unless the app is the desktop, I arm the dodge and record a first sighting in Rules.Met once per base key. The desktop is excluded because it never dodges.

The user flags go in the same pass. Save learns the visible, unpinned orbs under "app:" plus the base name and the topology tag, recording sizes only where they differ from the default, then asks for a SaveRules. Forget removes the app mapping and every formation keyed "app:base" or "app:base@…", compared case-insensitively. Release clears the applied state and the no-rule state. Fit resizes uniformly and emits moves, marking each orb as expected and in flight so my own moves are not mistaken for drags. Tidy-save fits and then saves the hand layout. Apply clears _appliedFor and skips the debounce. DodgeLifecycle runs at the end of every tick that has screens and automation enabled, and the moved set is cleared once no episodes remain.

Tests should pin these down. A learned formation should apply exactly once after the debounce: nothing at 0 ms, then hide and move commands at 700 ms, then an empty tick. An unknown app should produce a single FirstSight, then dodges after dwelling, then Returns once its window is gone. Save followed by Forget should round-trip the rules. Rules also need loading from the store, so GridRulesStore gains a Load that keeps unknown keys in Extra.